Saw mode has no test that checks what happens to enemies in the player's path, or whether three kills in a row count as a combo and pay the bonus. A regression in enemy kills, combo counting or HUD scoring would go unnoticed. We want one run-level test that pins this behaviour down.

The run tests already check that holding switches the player's gameplay mode and running speed, and that releasing brings them back to normal. None of them puts enemies in front of an active saw. I plan to start a run, hold, and assert sawModeActive. Then I place three squirrels from PrefabFetcher straight ahead of the player, 2 units apart starting 3 units out. That spacing probably means all three are hit within the 60 held frames. After releasing and waiting, I read the HUD through UIController's comboText and pointsText, not the internal counters, because the HUD is what the player sees.

The test pins down three things. comboText reads "x3". pointsText reads "40", which is 10 plus 10 for the first two kills and then 10 doubled on the third, as the combo scores it. The player is still playing, so the saw killed the enemies rather than the player dying on them. I still need to confirm the per-enemy value and the doubling in the scoring code before I fix those numbers in the test.